After a successful save in the region entry dialog, closing can trigger a second "save changes?" prompt. Answering Yes there cancels the close. The dialog should close cleanly once the success message is acknowledged, under Mono as well as .NET, with no extra prompt.

Right now the save handler in frmEntryRegion shows the success message and sets Me.DialogResult to OK. Only after that does it reset IsModified to False. The comment already says that on a modal dialog, setting DialogResult closes the form and FormClosing runs next. If that happens right away, as it does under Mono, FormClosing still sees IsModified as True. It then asks to save again, and a Yes there cancels the close. The comment on the reset warns about exactly that outcome.

The fix is to clear IsModified first and set DialogResult after it. Then the flag is already False whenever FormClosing runs, whether the close happens during the assignment or after the handler returns. I prefer this to changing FormClosing or relying on deferred close timing, because it holds on both runtimes without touching any other logic. The same ordering is being applied to the other entry forms. A test should save successfully and check that the dialog closes with OK and shows no second prompt.